In the results grid under Mono, the thumbnail column does not show a blank placeholder when a result has no thumbnail yet. It also does not start at its intended width. The CSV export commands can be in the wrong enabled state after a search or a grid change. This makes the results view look broken and export unreliable.

The grid setup already sets the RES_THUMBNAIL column's DefaultCellStyle.NullValue to a 170×170 blank Bitmap, along with a MinimumWidth of 170. Mono's DataGridView does not apply that NullValue when the cell value is DBNull, so rows without a thumbnail show nothing useful. I plan to hook CellFormatting in InitDGV with dgvResult_CellFormatting. When the value is DBNull and the desired type is Image, the handler hands back the column's NullValue and marks formatting as applied. That is narrower than filling the DataTable with placeholder bitmaps, and it keeps the data honest. Mono also apparently honours only MinimumWidth, not a default Width, so I set Width to 170 explicitly. The data column type probably needs to be Bitmap so the grid builds an image column.

The export button and menu item should follow whether a result set is present. I plan to call SetExportEnabledState after the grid is filled and activated, and again at the start of the selection/change handler, right after the closing-application guard. Tests should check three things. Export must be enabled right after a search. RES_THUMBNAIL must be a DataGridViewImageColumn. Scrolling to that column must not fail on null thumbnails.